When a user types into the navigation search box, the typed text never reaches the control's SearchText, so consumers reading or binding SearchText see stale values. Also, re-applying the template leaves the old inner search box still subscribed to click events. Typed text should flow back, and stale handlers should go away.

In OnApplyTemplate, PeldevioNavigationSearchBox finds PART_SearchBox and binds the inner PeldevioSearchBox.TextProperty to SearchTextProperty with the single-bang indexer. That is a one-way binding from the outer control to the inner box. Text the user types lands on the inner box's TextProperty and never propagates back to SearchText. Making the binding two-way with the double-bang indexer on both sides fixes that. I leave PlaceholderText one-way, since the inner box only displays it.

Each template application also adds SearchClicked and ClearClicked handlers to the newly found part without removing the ones on the previous part. After a re-template, the old box keeps a reference back to this control. So before looking up the new part, I detach both handlers from the existing _searchBox if it is not null. A test should type into the inner box and assert SearchText updates. It should also set SearchText and assert the inner Text follows. Finally, it should re-apply the template and check that clicks on the old part no longer raise events.